In the GLSetup business classes for the analysis codes, every method that talks to the data layer stores its `GLDataLayer.Analysis2_DL` instance in a local called `Deleteanalysis2`. That includes Edit, Insert, GetMaxCode, GetallAnalysis2, GetAnaly2ByCode and GridPopulationResult. The sibling Analysis1, 3, 4 and 5 classes do the same. The name suggests a delete operation where none happens, so anyone reading an update, insert or lookup is misled. The locals should get a neutral, consistent name that says what the object is, the same across all the analysis classes. Behaviour must not change.

In this class, each of Edit, GetallAnalysis2, GetAnaly2ByCode, GetMaxCode, GridPopulationResult and Insert does the same two things. It creates a new `GLDataLayer.Analysis2_DL`, typed as `IDBAnalysis2`, in a local named `Deleteanalysis2`. It then returns the result of the matching data-layer call: Update, GetallAnalysis2, GetAnaly2ByCode, GetMaxCode, GridPopulationResult or Create.

The problem is only naming. The word "Delete" was probably copied from a removal method and carried into every other method. It now labels updates, inserts and reads as deletes. The other analysis classes show the same pattern with their own numbers, so I want one name they can all share. I'll use `objDL`, meaning "the data-layer object". It fits every method and does not change from Analysis1 through Analysis5.

I'm deliberately not moving the instance into a shared field, even though the repeated construction suggests it. That would change object lifetimes and could change behaviour if `Analysis2_DL` holds state. A rename keeps each method exactly as it is.

Remove is outside the scope of this rename, and I still need to check what its body uses. Each rename is confined to one method body, so no callers or interfaces are affected. I just have to make sure every use of the old local inside a method is updated, or the build breaks. The same rename goes into the Analysis1, 3, 4 and 5 classes, including Analysis1's GetParameters.

There is no new behaviour to test. A clean build is the real check. If existing tests cover these business methods, they should pass unchanged. At most, a test could confirm that Edit and Insert still return the data layer's Update and Create results.